When the app is hosted behind a TLS-terminating proxy with SetForwardedScheme turned on, an HTTPS port configured and no session cookie name set, the owner page at the root is not served. Requesting it should return the page normally in that hosting setup.

Today UseHttpsRedirection runs before the inline middleware that forces the request scheme to https when SetForwardedScheme parses as true. Behind a proxy the app sees plain http. With HTTPS_PORT configured, the redirection middleware answers with a redirect before the scheme is ever rewritten, so the page never comes back as OK. The comment already says forcing https only affects middleware after that point, so the fix is to move UseHttpsRedirection after the scheme block rather than change the scheme logic.

A second problem shows up in the same setup. AddSession assigns the configured SessionCookieName straight to options.Cookie.Name. When the value is null, the comment claims the default name survives, but the assignment actually throws on a null name, which probably breaks the session middleware. I fall back to the existing options.Cookie.Name when the value is null. A test should write a hosted settings file with SetForwardedScheme "true", HTTPS_PORT 443 and a null SessionCookieName, start the program process, and assert that GET "/" returns 200. It should delete the file afterwards.